The selection report is not built on the managed side. The view's report builder is declared only as an import from the native synthesizer library, and that import hands back a managed SelectionReport. The report form needs a complete report built from the open project. Its header should show the project file path without its drive, the database, table, subset, reference record, name, author, company and notes. It should then list each stage with its selections and summary, the passing records in rank order up to the requested count, and a compare table following the project's compare options.

Today ytj is an extern entry point into Synthesizer.dll. It uses the ThisCall convention and takes a GSelectionReportView*, a GProject* and an int, and it returns Melrezo.Selection.Reporting.SelectionReport. That return type is a managed reference type. A native function probably cannot produce one in any well-defined way through P/Invoke marshaling. So I want the report assembled in managed code, where the reporting types live. The native side should only answer narrow questions about the project.

I am choosing this over the other route the code suggests: keeping a single native call and passing a flat buffer or serialized blob back. That would move all of the report layout into C++ and duplicate the managed report model. Small accessors keep each native call trivially marshalable: pointers, ints, doubles, sbyte* strings and one-byte bools. They also let the managed builder shape the report however the reporting library expects. So I will drop the extern ytj and declare a set of ThisCall imports on the project, stages, stage contexts and selection objects. The project accessors are path, name, author, company, notes, subset, reference record, compare options, stage count and stage by index, passing count, ranked record by index, rank property, rank direction and rank value per record. The stage accessors cover the stage type, name, comment, passing and record counts, context and selection-type text. Link stages need their paths with pass counts. Limit constraints need their type, attribute, low and high text, low and high dates as doubles, whether each bound is set, unit, boolean value, and discrete values with their selected state. Graph stages need axis titles, the line selection's x, y, slope, objective and index, box selections walked with a first/next pair over the context, and the pick selection's x and y values. Every bool return gets MarshalAs U1, because the native side returns a one-byte bool. The default four-byte marshaling would read garbage in the upper bytes.

The managed ytj then reads the database and dataset through the app, builds a ResultsSubReport from the dataset record count, and sets the passing count. It loops while the index is below both the passing count and numberOfRecords, so asking for more records than pass never calls GetProjectRankedRecord out of range. Ranks are 1-based in the report. The compare table is built with the compare item and property-name factories under a functional graph evaluator, with the reference column taken only when there is more than one column.

The edge cases I care about are mostly empties and absences. String accessors may return null, and constructing a string from a null sbyte* yields an empty string, which is acceptable here. Limit bounds that are not set must not be printed as values, which is why IsLimitConstraintLowSet and IsLimitConstraintHighSet exist alongside the text and date getters. A graph stage may have no box selections, so the first/next walk must stop on null. GetPickSelection may probably return null as well and needs a check. Stage type is an int, so unknown types should fall through rather than throw.

The header's path display needs a helper that strips the drive prefix. It has to handle an ordinary drive letter and also a named root such as a MaterialUniverse: prefix, and it has to leave a path without a colon untouched. The native export names must match what Synthesizer.dll actually exports, and that still needs checking against the native build.

Tests should fix the drive stripping, StripDrivePrefix, for a C: path, a named-root path and a plain name, including that the separator after the colon is removed. The existing compare-table tests should keep passing, in particular the one that flags cells only against their own kind.